The access-control integration fails in several small ways. A visitor with no condominium visit and no last visited unit crashes the passage check instead of being handled. A visitor occupant whose active flag is null crashes the cleanup of inactive occupants. The free-space lookup can hand out a space a visitor already holds. Pending accesses that wait for confirmation are stored under the credential's own unit, which crashes when the credential has no unit and may not match what the marking reader looks for. Access decisions should complete and pick truly empty spaces.

The passage check releases a visitor when `ultima_visita_condominio_id` is set, or when `ultima_visita_unidade.tipo == 4`. When the condominium id is null, the second operand is evaluated and dereferences `ultima_visita_unidade` without checking it. A visitor with neither field set throws here, and access fails with an exception. I want that visitor simply not to qualify for this release branch. A null-conditional comparison gives exactly that, because a null `tipo` is not equal to 4 and the code can fall through to whatever checks follow. I keep the existing `visitante != null` guard.

In the occupancy cleanup, occupants whose resident or visitor is inactive are released as a SAIDA before a free row is chosen. The visitor half calls `ocupante_visitante.ativo.Value`, which throws when the flag is null. I need to decide what null means. Treating it as inactive would free a space the visitor may still legitimately hold. So I compare `ativo == false` and only release visitors that are explicitly marked inactive. The same predicate appears twice, once in the `Any` and once in the `Where` that drives the `foreach`. Both must change together, or the loop and its guard will disagree. The `ocupante_id_local != null` and `ocupante_visitante_id_local != null` guards stay as they are. I still need to confirm that the navigation properties are loaded whenever those ids are set.

The free-space query is the most consequential problem. Its last clause accepts a row when `ocupante_id_local == null || ocupante_visitante_id_local != null`. That means any row held by a visitor counts as free, even though the visitor's own id is set. A resident entering could be assigned on top of a visitor. What is wanted is a row with no occupant of either kind, so both ids must be null. The unit filters before that clause stay as they are: active, child of `unidadeId` without a lessor or leased to it, and `tipo >= 5`. The query still runs against the database after the releases are saved, so a space freed just above can be picked.

For the pending-access record, the key currently uses `dispositivo.unidade_id.Value`. That throws for a credential without a unit, and it can differ from `unidadeId`, the unit the decision was actually made for. The pending record itself already stores `unidadeId`. The marking reader probably looks the record up by that same unit, and I should check its lookup to be sure. If it does, keying by `(unidadeId, acao)` makes the lookup match and removes the crash. I also rewrite the comment above it so it stops describing the old behaviour.

Tests should pin down four cases. A visitor with both `ultima_visita_condominio_id` and `ultima_visita_unidade` null must not throw and must not get the condominium-visitor release. A visitor occupant with null `ativo` must be left in place, while one with `ativo == false` gets a SAIDA. A row occupied only by a visitor must never be returned as free. A credential whose `unidade_id` is null must still produce a pending entry under `unidadeId` that the marking path finds.